The online test suite checks the game acting as a host, and a guest leaving a room, but nothing covers the game joining someone else's room as a guest. That path is: pick a listed room in the channel lobby, ask to join, get accepted, land in the client battle setup screen, follow the host's room updates, and go back to the lobby when the host closes the room. A regression anywhere in that flow would go unnoticed. I want an end-to-end test that drives the real game against the test server, with a scripted session playing the host.

The fixture in this test class already runs the game against a local server, and a second `Session` can act as a remote player. The helpers `OpenChannel`, `AwaitWhileGameRuns`, `Field` and `fixture.RunUntil`/`Invoke` are enough to script a counterpart. The existing tests put the game on the host side, and the last one waits for a guest to drain out of `room.Players`. The reverse direction, where the game is the guest, has no test at all.

My plan is to make a second session the host. It logs in, sends a create-room request in `GameMode.Single`, and reads back the room id. Then I wait until `SceneChannel` is in its Lobby phase and the room shows up in its private `rooms` list, which I cast to `List<Room>`, hence the new `System.Collections.Generic` import. I don't want to click through the rooms window UI. Instead I set the channel's private `room` field and call `StartPhaseJoiningRoom` by reflection, on the game thread through `fixture.Invoke`. The rooms window probably does the same thing when you press Join with a room selected, and going through reflection keeps the test off layout details. The host waits for the relayed `JoinRoomRequest` and answers with an accepting `JoinRoomReply` for `game.player.Id`. The test then waits until the top scene is an active `SceneBattleSetupClient`.

Next the host sends a room update that the guest has to parse. I write it by hand in the same order the host protocol uses: the serialized `BattleOptions`, the host's ready flag, a guest count of one, the guest's id, username and ready flag, then six `false` slot flags. That byte order has to match the reader exactly, or the read desyncs. Before relying on it I still need to check the slot count and field order against RoomHostProtocol. `BattleOptions` is built inside `fixture.Invoke` because it needs the game. The test should pin down that the joined room ends up with exactly one player, that this player is our own id, and that `Host.Ready` is true.

Last, the host sends `LeaveRoom`. The server should close the room and tell the guest, and the game should pop back to the channel scene in the Lobby phase. That is the edge case I care most about, because a guest stuck in setup after the host leaves is the obvious failure mode.

Every wait loop after the join request also pumps `host.Update`, so the host session keeps processing traffic while the game runs. Only test code changes here.